When a bird hits the player or the weapon, the hit feedback appears at the bird's own position instead of at the contact point between the bird and what it struck. It should sit midway between the two, and seagull variants share the problem.

In the collision handler, the midpoint passed to MHControlScript.Instance.takeDamage and WeaponScript.Instance.collide averages transform.position with col.gameObject.transform.position. But col is the bird's own collider, the same one that gets disabled right after. Its gameObject is almost certainly the bird itself, so the "midpoint" collapses to the bird's position. The intended partner is the other object, which is probably the handler's collider parameter. So I swap to collider.gameObject for the position only. I keep col.enabled = false as it is, because disabling our own collider is correct there.

The same slip exists in PatternBirdScript and IntroSeagullScript, so I fix both the damage and weapon branches in each. I should also check that collider resolves to the parameter and not the inherited Component property. A test should place a bird and a target at distinct positions and assert the reported hit point is their average.